When carriages are added to a train, the gap between the first carriage and the second is wrong whenever the grid's cell size isn't 1. The second and later carriages end up too far from or too close to the first. All carriages should be spaced consistently regardless of cell size.

In the placement code, `_farXPoint` means two things. The first carriage is placed directly at `_farXPoint`, and then the point is decremented by `((Length / 2) + 1) * CellSize`, which is world units. Every later carriage is placed at `(_farXPoint - Length / 2) * CellSize` and decrements by `Length + 1`, which treats `_farXPoint` as cells. So the second carriage scales a value that already has CellSize folded into it. The existing comment even admits the mismatch. With a CellSize other than 1, the first gap comes out scaled twice.

I'll make the first branch subtract `(Length / 2) + 1` in cells, so both branches work in one unit, and update the comment to match. The first carriage is still positioned at raw `_farXPoint`, unscaled. That is fine only if `_farXPoint` starts at 0 or is meant as a world coordinate, so its initial value probably needs a look. A test should add several carriages on a grid whose CellSize isn't 1 and assert that the gaps between adjacent carriage positions are consistent.